Several names on `Packet` are misspelled. These include the hex-to-ASCII helper `HexNiblleToAsciiByte` and the checksum check `checkCheksum`, along with a local `lenghtIsOk`. The typos make the API harder to search and read. They should be spelled correctly (`HexNibbleToAsciiByte`, `checkChecksum`), and every caller and doc comment should match.

`Packet.HexNiblleToAsciiByte` turns binary bytes into upper-case ASCII hex, so {0x1A, 0x2B} becomes "1A2B". It is called from many places: every data-conversion type's `setFieldType` and most of their `setFieldData`, the packet's checksum and length calculations, and the read and write builders. The doc comment on `AsciiByteToHexNibble` also names it as its reverse. The checksum validator `checkCheksum` is called from both `IsOk` overrides. The simplest fix is to rename the methods outright and update every call site in one pass, rather than keep the old names as forwarding aliases. These are probably internal project APIs, so I see no reason to carry the typos on.

This is a pure rename. The behaviour stays the same: the same arguments and the same return values. In this file that means the Int32 serial data and the Serial type code. Any call site that is missed will fail to compile, so the build itself catches omissions. Other callers beyond these files, such as tests or UI code, still need a grep. An existing round-trip test between `HexNibbleToAsciiByte` and `AsciiByteToHexNibble`, plus a checksum-validation test, should keep passing unchanged.